In the BrokenGalaxy component that builds a quad from a centered rect, the local holding the scaled rect is called `right`. That name suggests a right edge or side, which misleads anyone reading the vertex setup. Rename it to something accurate so the quad-building code is easier to follow and maintain, with no change in behavior.

The code aligns `_rect` at the center with `maxWindowSize` on each side. It then calls `_rect.Transformed(originScale, originScale)` and stores the result in a local named `right`, reading only `TopLeft` and `BottomRight` from it. Those two corners then feed the vertices, which the nearby comment says go top-left, bottom-left, bottom-right, top-right for the quad mode. The name `right` has nothing to do with what the value is. It is the whole rect scaled by `originScale`, and next to a comment listing corner orders it invites confusion. I'm renaming it to `scaledRect`, which states exactly what it holds.

This is a pure rename inside one method. The two uses in this file get updated together, and nothing outside the method can see a local, so nothing else in this file needs to follow. No other files are changing, so there is nothing else to check. Behavior is unchanged, so no new test is needed beyond the existing rendering output staying identical.